Each time the diced blend path runs in MaterialValue, the temporary render texture it uses for blending is never handed back to Unity's temporary pool. GPU memory therefore grows with every grab or blend step. Each temporary texture should be freed once the final blit is done, so repeated use does not leak.

In both blend branches of MaterialValue, the mask is blitted through _Diced8._BlitPass.BlitPassRT into the final target, and tempRT is then cleaned up with GameObject.Destroy. tempRT is probably taken with RenderTexture.GetTemporary. I still need to check where it is created to be sure. If it is, Destroy is the wrong call. It kills the object but skips the pool's bookkeeping, so the pool never gets that slot back, and over time that builds into a leak. The matching call is RenderTexture.ReleaseTemporary, and I'll use it in both the _SetMask branch and the _GrabStage branch.

I won't switch to new RenderTexture plus Release/Destroy, because pooling is cheaper for textures that are reused every frame. The release has to happen after BlitPassRT, since the blit reads from the texture. It should also happen only once per acquire. A test should run the blend many times and check that the number of render textures stays flat.